The products view declares a long, oddly named using-alias for the EF Core options builder, MicrosoftEntityFrameworkCoreOptionsBuilder, and uses it in two query helpers. Its row mapping also casts each nullable price column to decimal? in ternaries where the cast adds nothing. Both make the file harder to read and stand out from how the rest of the back office code is written, where odd aliases for PdfSharpCore types are being cleaned up as well. The file should be cleaned up so it reads in the usual style, with no change to how queries run or what they return.

In the products view, the query helper that takes searchText and QueryActiveCategoryNamesAsync both build context options through an alias, MicrosoftEntityFrameworkCoreOptionsBuilder. That alias is bound to DbContextOptionsBuilder<RetailErpDbContext>, and both then call UseBooks(cs).Options. The alias hides the generic type behind a made-up name, and it sits oddly among the System using directives. I want to spell out DbContextOptionsBuilder<RetailErpDbContext> where it is used and drop the alias. I could keep the alias and just rename it, as is being done with PageUnit to PageSize in the PDF builder. But here the full type is short and self-explanatory, so no alias is needed. The PdfSng alias in the supplier lookup window is being replaced by a plain namespace import in the same spirit.

Dropping the alias means DbContextOptionsBuilder has to resolve through a Microsoft.EntityFrameworkCore import, and RetailErpDbContext through its own namespace. The file already constructs RetailErpDbContext and calls GetDbConnection, which lives in the EF Core relational extensions. So these imports are probably already present, but I need to confirm both before removing the alias. UseBooks is an extension on the options builder, and it should bind the same way once the type is written out.

In the reader mapping, positions 4 through 8 use IsDBNull(i) ? (decimal?)null : reader.GetDecimal(i). The explicit cast is no longer needed if the project targets C# 9 or later, because target-typed conditionals infer decimal? from the record's parameter type. I need to check the language version and that those constructor parameters are decimal?. If they are, the result is unchanged. A check worth keeping is that a product with NULL price columns still loads with null values rather than zero, and that the category list query returns the same names as before.